The waste origin source list is not usable today. It is built on a different record type than the one the rest of the program now stores waste origin sources in. Its only grid column is not tied to any field, so the rows show nothing readable. There is also no way to load sources from a text file or to change a source's code, name and default flag.

The list should show the stored sources by name. It should import them from a simple semicolon-separated text file, with an option to overwrite existing codes. It should let the user edit a source.

The list window works against Odpady_ZrodloPochodzeniaOdpadu. Adding a source creates one in a fresh unit of work. Editing re-fetches the focused row by its Indeks, and the Dane collection's ObjectType points at that class too. The sources themselves are ZrodloPochodzeniaOdpadu objects keyed by Id, so I switch all three places to that type and key. Re-fetching the edited row into its own session is what lets a cancelled edit leave the grid's object alone, so I keep that pattern and only change the type and key. gridColumn1 has no FieldName or Caption, so I bind it to ZrodloPochodzenia and label it "Źródło pochodzenia".

The list probably expects an edit window taking the source, a title and an eTryOkna mode. I write it as a small XtraForm with Kod, ZrodloPochodzenia and Domyslne editors. OK refuses a blank name with a message and otherwise copies the editors into the object and sets DialogResult.OK. It does not save, because the caller owns the unit of work. The title is the given Opis, or else says whether the source is being added or modified.

For import I read UTF-8 lines in the form code;name;default. Blank lines and lines starting with '#' are skipped. Missing fields are padded so short lines still parse, and a line with an empty code is ignored. "1" or "T" in any case marks the source as default. An existing code is updated only when replacing is requested; otherwise it is skipped and not counted. Everything goes through one unit of work, committed at the end.

The test should pin down that an existing code survives a non-replacing import and that a new default source is added with a count of 1. It should check that the list shows both names. It should also check that editing through the window changes the name and returns OK.